When a light scene includes a mixed dimmer or a mixed switch, replaying the scene from the phone drives the wrong output. For example, a mixed switch that the PC tool set up on logical loop 3 but wired to physical loop 2 does not turn on when its scene is tapped. Ordinary dimmers, DALI lights and switches behave correctly. Scene replay should address mixed lights on the same loop that live control uses, so that a saved scene restores every light in it. Today users see scenes that seem to work but leave some lamps unchanged.

In the scene-replay code, each saved device file is read according to its type name in strs[1]. LightDimming, LightDALI and LightMixDimming all share one case. LightSwitch and LightMixSwitch share another. In both cases the JSON is deserialized as the base class, LightDimming or LightSwitch. The SetSingleLight command is then sent with LoopID as its first byte. For plain lights that is right. A mixed device, though, also carries a PhysicsLoopID, which is the loop that live control actually drives. Reading it as the base class throws that field away, so the command goes to the logical loop. The PC-tool upload in the test shows the gap: LoopID 3, PhysicsLoopID 2.

The fix has two parts. First, deserialize into the concrete type when the type name says it is a mixed device, so PhysicsLoopID is kept. Second, at send time, use PhysicsLoopID for LightMixDimming and LightMixSwitch and LoopID for everything else. I will use the non-generic JsonConvert.DeserializeObject with a Type argument and cast the result back to the base class. That way the rest of each case keeps working through the base-class variable, including the delayTime lookup in the dimming branch. Another option is to split out separate cases for the mixed types, but that would copy the delay logic. Yet another is to read PhysicsLoopID straight from the raw JSON, but that skips the model classes and leaves two sources of truth. The cast only works if LightMixDimming derives from LightDimming and LightMixSwitch derives from LightSwitch; I need to confirm that. The `is` check at send time also covers the case where the type name and the object disagree.

On edge cases: LightDALI still deserializes as LightDimming and keeps using LoopID. A null result still means `continue`. If an older mixed file has no PhysicsLoopID, it probably deserializes to 0, so it would now go to loop 0 instead of its LoopID. That is worth checking against how live control handles the same file. LightLogic and the later cases stay unchanged. Other places that read these files as the base class might have the same flaw; they still need a look.

The test should start from a mixed switch uploaded from the PC tool. It should add the switch to a room and record a scene with it on. It should then zero the physical loop on the gateway, tap the scene, and assert that the physical loop (1, 11, 2) comes back to 100. A dimming counterpart would pin down the other branch.